Pressing V mounts the player on the car from anywhere in the scene, even when they are nowhere near it, and every car with this script reacts at once. V should mount only when someone is standing in that car's trigger zone.

Today `Update` checks only `Input.GetKeyDown(KeyCode.V)` and then starts `FadeEffect.DoFade(1f, gameObject, "DoRide", 0)`. Nothing ties the key press to the player's position, so any V press fades the screen and rides. Each `GoUpTriger` instance does this on its own, so several cars can all try to mount the player. The class already keeps a `havePeople` flag, probably set and cleared by its trigger callbacks. Checking it first, before the key, is the smallest fix. I also considered reading the key inside `OnTriggerStay`, but that callback runs on the physics step, so `GetKeyDown` can miss presses there. Keeping the check in `Update` avoids that.

I still need to confirm how `havePeople` gets set. If any collider sets it, not just the player's, or if exit never clears it, V would mount the player from the wrong place. I leave the C dismount path and the `DoRide` name alone, since the fade calls `DoRide` by name. A test should cover four cases: V outside the zone does nothing, V inside starts the fade, V after leaving does nothing again, and only the car whose zone the player is in responds.